The login page remembers the account and password between launches, but the password sits in plain preferences next to the account name. I want it kept in the platform's secure storage instead, with no password left in preferences. Blank-field attempts also currently overwrite the remembered account with empty text, so a failed "fields cannot be empty" login forgets who the user was. Two smaller glitches need fixing as well. The "auto" checkbox label never changes colour when ticked. The hover underlines on the register and modify buttons sometimes disappear while the pointer is still over them.

Today, `OnAppearing` reads both `cached_account` and `cached_password` from `Preferences` and fills `myEntry1` and `myEntry2`. The login handler writes both values back to `Preferences` right after reading the two entries, before anything else runs, including what is probably the early-return check for blank fields. So the password ends up in plain preferences. A blank submission also stores empty strings over the remembered account.

I'll keep the account in `Preferences` but move the password to `SecureStorage.Default`. The read in `OnAppearing` then becomes `await SecureStorage.Default.GetAsync(...)`, so the override has to become `async void`. That is acceptable for a lifecycle override, since the base call and the focus dispatch still run first. `GetAsync` returns null when nothing is stored, so I fall back to an empty string. I'll move the writes into the `try` block, after validation, so a blank attempt leaves the saved account alone. Once the password is in secure storage, I call `Preferences.Remove("cached_password")` so an older plain copy doesn't stay behind. Putting the `SetAsync` inside the `try` also means a storage failure goes to the existing error handling.

The underline problem is a race on a field. `HideRegisterUnderline` cancels `_registerBtnTokenSource`, assigns a new source and awaits the shrink animation. After the await it checks the field's `IsCancellationRequested`. If the show path runs in the meantime, it cancels that source, and if it then stores its own fresh one, the hide method reads the new, uncancelled token and hides the underline anyway. Capturing the source in a local `hideTokenSource` pins the check to the token this call created. `HideModifyUnderline` has the same shape and gets the same fix. I'd still confirm the show methods replace the field, but the local capture is correct either way.

The checkbox label uses `Colors.White` on both sides of the conditional. The checked branch becomes `Colors.Blue`.

For tests, the shared start helper must clear `SecureStorage` along with `Preferences`, or runs would leak passwords into each other. The login test should seed `cached_account` as "demo", clear the account entry, and assert that the blank-field alert still appears while the preference still reads "demo". After a successful login it should assert that `Preferences` has no `cached_password` key and that secure storage returns the password that was typed. The underline race and the label colour are visual, so I won't try to cover them here.